When authorizing purchase orders from the pending grid, orders marked "with taxes" are checked against the user's amount limit without the tax factor. An order over the limit once taxes are added can be authorized as if it were within it. The taxed total should be used.

Before checking the limit, the code reads Total and multiplies it by factor only when the Conimptos cell's string equals "1". Conimptos is probably a bit column, as the test notes, so the grid holds a boolean. Its ToString gives "True", never "1", so the tax is silently skipped. I'll pass the cell value to Convert.ToBoolean instead of comparing text. That works with a real boolean, and also with numeric 0 or 1. A text "1" would now fail to convert, though, and a DBNull value still needs a look.

The test should load Conimptos as a bool column set to true. With a limit of 5000 and a factor of 1.16, an order of 4000 becomes 4,640 and must pass. An order of 4500 becomes 5,220 and must be refused. Under the old comparison the second order would wrongly pass.